On a hold tile, the extra-track (accompaniment) notes fall behind the main notes when the player touches the tile partway up instead of at its bottom. Notes of the same height should sound together wherever the touch lands, and the hold test should check a touch like that.

In BoxBase, while a tile is touched, the main notes and the extra-track notes are both looked up by a distance: how far the boxes container has moved since the touch. For getListNotesTrack2, though, startTouchSizeY is also taken off that distance before the lookup. That shortens it by however far up the tile the touch began. So an accompaniment note is reached only after the container has moved that much further, and it plays after the main note of the same height. I will drop that subtraction so both tracks use the same distance, and reword the comment to say why.

The current hold test presses at the tile's default point and holds for 0.85, which probably never exposes the lag. I will have it press higher on the tile (Pixel with an offset of 2.5f, probably measured up from the bottom) and hold for only 0.4. The test still expects the selected scale to reach 6 and the score to rise by 2. It also expects every main note at volume 0.5 and the note48 and note55 extra notes at volume 0.3, so a late accompaniment note would make it fail.